The headless game host refuses button clicks whose script is not on an active object. It prints "host: no active …" and does nothing. In the real game a button can be wired to a script that lives on a hidden screen, and tapping it still calls that method. The new career, league-select and My Team menu flows can't be driven from tests as a player would drive them. A click should reach the active instance of the named script when one exists, and otherwise any instance in the scene. It should fail only when the script is absent altogether.

Today `Click` splits the target at the last dot into a type name and a method name. It walks `Engine.SceneObjects()` and skips any GameObject that is not `activeInHierarchy`. It also skips a matching component if it is a disabled `Behaviour`. The first survivor gets its method resolved and invoked, with the argument converted to a GameObject, a string or another type through `Convert.ChangeType`. If nothing survives, it prints "host: no active " plus the type name. That is stricter than a real button, which keeps its target reference whether or not the target's object is shown. A click on a button wired to a hidden screen's script therefore just fails in the host.

I'll split finding the target from calling it. One pass over all scene objects picks a component whose type name matches. It takes the first match, then replaces it only if the current pick sits on an inactive object and a later match is active. So an active instance always wins, and among active ones the first found is kept. If nothing matches, it prints "host: no " plus the type name. I'm dropping the enabled check too, since a button's call doesn't depend on the target being enabled. Method lookup, argument conversion, logging of the inner exception and the closing `Frame()` stay the same, just moved out of the loop. A nested early return would have grown too tangled with a second fallback pass.

Tests should pin three things. A click reaches a method on a script whose object is inactive. An active instance is preferred over an inactive one of the same type. An unknown type prints the "host: no" message. The menu tests that re-run the host on the same save folder depend on static state being reset between runs, which is handled on the test-host side.